In the DOCX layout code, the handlers that a structured document tag (SDT) block dispatches to have opaque two-letter names: of, og and oe. The same holds across Module1. Readers can't tell what each call does without opening it, which makes layout and pagination bugs hard to trace. Give these methods names that say what they do. Behaviour must not change.

In this SDT handler, an SdtProperties element hands its first child to `of`, and SdtEndCharProperties hands its first child to `og`. For SdtContentBlock, a fresh DocxSdtContentBlock is set up with a contents array sized to the block's child count, and then `oe` walks the child elements, passing docxPrgShapes, isParent, isParentfirst and the child range. From what these calls pass, I read `of` as the run-properties handler for an SDT, `og` as the end-char run-properties handler, and `oe` as the per-element block walker. So they become ProcessSdtRunProperties, ProcessSdtEndRunProperties and ProcessBlockElements.

The rename touches every declaration and every call site across the partial Module1 files. That includes the other short names already being renamed alongside these, such as kj, ot, jq, py and se. The header comment that refers to the old names needs updating too. `oe` is recursive and is called from other files, so all of its call sites must be updated together or the build breaks. Nothing about signatures, argument order or the contents loop that follows the call changes. I rename rather than add wrappers so there are no duplicate entry points. The right check is a clean build plus rendering a document with SDT blocks and confirming that heights and pagination come out the same as before.